When the background load on the sample input form fails, the progress panel stays on screen and the window stays disabled, so the user is stuck and cannot work with the form. Whatever the outcome, the form should become usable again.

Today `process_BackgroundWorkerCompleted` hides `panelProcess` and calls `EnableWindow(this.Handle, true)` only inside the branch where `de.BackGroundException` is null. When the worker reports an exception, neither step runs. The panel keeps covering the form and the native window stays disabled. Whatever the failure path does next, probably reporting the error, happens over a form the user cannot use.

I'll move those two steps ahead of the check so they run on every outcome. I could repeat them in the failure branch instead, but then the same pair would live in two places and could drift apart again; one spot before the branch is simpler. On success the order is unchanged: input comes back first, then `BindSampInputInfo`, `SetSampleDefaultValue` and `AddEvent`. A test should force the background work to throw and then check that the panel is hidden and the window accepts input. It should also confirm that a normal load still binds and wires up its handlers.